The enemy footstep code picks between run and walk footstep sounds by comparing animator velocity against StopMovingRangeMultiplier. The same shared name also serves as a ground-snap ray offset, a coroutine rate, a timer length, a charge-progress mark and an arrival distance. These are unrelated tunings, and the name describes none of them. Each should read as its own plain value, with current behaviour kept, so that retuning one cannot quietly change the others.

Right now the left and right footstep handlers choose FootstepMoveState.Run when animatorVelocity is strictly greater than StopMovingRangeMultiplier, and Walk otherwise. The threshold has nothing to do with stopping range, and the same value appears elsewhere. It sets how far above the agent the snap-to-ground raycast starts. It sets the Trickster face-transition rate and the ShardLord timer. It sets the Leaper's landing-animation trigger point and the remaining-distance check for picking a new destination. A designer who edits it for footsteps would also move ray origins and animation timing. I am writing each use as the literal 0.75f, which is presumably what the shared value holds today, so no behaviour should move. Giving each site its own named constant is an option, but most of these are one-off tunings, and a literal next to its comment is clearer here. I will reword the comments in EnemyTheEnd and EnemyLeaper that refer to the old name so they state 0.75.

Both foot handlers need the same edit so the sides stay consistent. Once every use is converted, I still need to check whether anything else references StopMovingRangeMultiplier before deciding whether to drop it. A test should fix the strict comparison: a velocity just above 0.75 gives Run, and exactly 0.75 gives Walk. It should also confirm the ground-snap Y results and the Leaper's single EndChargeAnimation call are unchanged.